The external-input bindings on the Z-axis and rotary panels describe the same Register switch in different ways: one calls it a level choice, the other a pulse mode. Neither says what it really controls, which is whether the action keeps repeating while the input stays pressed. Both panels should express this one behaviour the same way.

In the Z-axis panel, the handler clears `_ioWatcher` and then registers three bindings with the named argument `wantLevelHigh`. Home gets `false` and both jogs get `true`. The rotary panel makes the same three calls with the same true/false split, but it names the argument `pulseMode`. So one boolean carries two names, and each name suggests a different idea: input polarity in one case, edge versus level in the other. The behaviour that actually differs is simpler. Home should fire once, and the jogs should keep firing while held. I am renaming the watcher's parameter to `repeatWhilePressed` to say exactly that. Because both call sites pass it by name, they have to change together or they stop compiling.

I am keeping the named arguments and not switching to positional ones. A bare `true` or `false` at these call sites would hide intent. Every value stays as it is, so behaviour should not change. The Z-axis comment still talks about low and high levels and probably deserves a look. I should also check any other Register callers. A test should confirm two things: a held home input triggers `HomeCommand` only once while held jogs keep repeating, and that re-registering after `Clear` does not duplicate bindings.